The initial treasury calculation leaves out forecast collections. It should total the open forecast due dates of both kinds, collections and payments, from the forecasts' start date up to the end date. At present the starting treasury balance is wrong because one side is missing.

The second query in the initial-treasury method reads cartera_vencimientos from fechaInicioPrevision on. It then filters with the condition cobro_pago == 3 || cobro_pago == 3. Both sides of that condition are the same, so only kind 3 (forecast payments) passes. Kind 2 (forecast collections) never reaches the grouping by cobro_pago and fk_forma_pago. So those collections never count toward the totals. This is clearly a typo: the OR is there to admit two kinds. The fix is to make the first comparison 2. The fecha_vencimiento <= fechaFin bound and the Cerrado == false filter stay as they are.

I keep the OR and don't rewrite it as a list Contains. Either way, a test should pin down the SQL produced by the second query. Calling Cartera_vencimientos_GetTesoreriaInicial should issue two queries. The second one should contain the [cobro_pago] IN (cast(2 as decimal(18)),cast(3 as decimal(18))) predicate. That shows both kinds are now included.